The data layer does not build consistently. Code selecting the company database or the auxiliary database uses several different names for the same `CLE__APP.DBTIPO` values. `GetFactory` in `CLD__BASE` should pick the provider factory for each database under the same names the rest of the layer uses.

`GetFactory` switches on `tipoDb` using `DB_PRINCIPALE` and `DB_APPOGGIO`. Elsewhere the same two databases appear as `db`/`dbAp`, `DBAZIENDA`/`DBARCHPRO` and `STANDARD`/`MEDIO`. Code outside `GetFactory` is moving to `DBAZI` for the company database and `DBPRC` for the auxiliary one, so `GetFactory` has to match those names. Each branch keeps its behaviour. It reads `Tipo` from `oApp_P.Db` or `oApp_P.DbAp`, maps "SQLServer" to "System.Data.SqlClient", and otherwise passes `Tipo` straight to `DbProviderFactories.GetFactory`. `Case Else` is untouched.

I keep the `Select Case` structure and only rename the two cases, so this file does not change behaviour. The riskier mapping is the one in other callers. The `CLD__MENU` calls that currently pass `STANDARD` and `MEDIO` need to land on the intended database, which I need to confirm against the enum. A test should check that `GetFactory(DBAZI)` follows `Db.Tipo` and that `GetFactory(DBPRC)` follows `DbAp.Tipo`, including the SqlClient mapping for "SQLServer".